When the proxy template compiles but lacks the expected proxy class or one of its methods, loading the proxy assembly fails silently. The error only surfaces later, somewhere unrelated, or never. The run should fail at once with an error that names the real cause, so broken templates are easy to diagnose.

Today the loader picks the proxy type from the compiled assembly and looks up Draw, GetLogicalNames, GetInputParameters and GetOutputParameters with GetMethod. It then creates the instance, all inside a try whose catch of System.Exception does nothing. So a template that renames the class or a method leaves null method handles, or no proxy instance at all. The run goes on in a broken state instead of stopping. GetMethod returns null rather than throwing, so even a missing method never reaches the catch.

I check the four method handles right after the lookups and throw MissingMethodException naming the type and the methods. In the catch I wrap whatever was caught in an ApplicationException saying "Failed to load the proxy assembly" plus dllFile, keeping it as the inner exception. That way the message and the original cause both reach the output. I prefer this to logging and carrying on, because nothing useful can run without the proxy. The existing compile-failure test becomes a theory. It should pin three cases: a non-compiling template gives the compile error, a renamed class gives the load message, and a renamed Draw gives MissingMethodException in the output with a nonzero exit code. That last one probably depends on the inner exception being printed, which still needs a look.